SetTransformToCenter places a transform at the middle of the camera's view by unprojecting two opposite screen corners and averaging them. That is more work than needed and hides what the method is for. It should find the view center directly, with the same placement as today.

Right now the method calls cam.ScreenToWorldPoint twice, once for (0, 0) and once for (Screen.width, Screen.height), both at cam.nearClipPlane. It then averages their x and y, and keeps t.position.z. At one fixed depth the screen-to-world mapping is affine for both orthographic and perspective cameras. So the midpoint of the two corners is the same point you get by unprojecting the screen midpoint. I can unproject (Screen.width * 0.5f, Screen.height * 0.5f) once and use its x and y. That makes one conversion instead of two and states the intent plainly. The depth stays at nearClipPlane, and z still comes from the transform, so callers see no change.

A test should check that the new result matches the old corner-average result within float tolerance. It should cover an orthographic camera and a perspective camera, with the camera moved off the origin, and with odd screen sizes where half a pixel matters. It should also check that t.position.z is left unchanged.